The server services project does not compile. Some files import namespaces that no project defines, such as WorkBook.Server.BusinessLogic.LowLevelExtensions, so the build stops. In this file the unqualified Utilities.SendMail call also needs to resolve to the business-logic helper again. The build must succeed with mail sending unchanged.

This file imports WorkBook.Server.BusinessLogic.LowLevelExtensions, and nothing in the solution defines that namespace. That is a hard compile error. Related files have the same problem with WorkBook.Data, WorkBook.Core and WorkBook.Server.DataTransfer. I'll comment each import out and keep a note saying why, not delete it, so the gap stays visible if that code is ever brought back. I still need to check that nothing in this file relied on extension methods from that namespace.

The notification code calls Utilities.SendMail with the user's email, subject, body and the responsible person's email. An unqualified Utilities is probably ambiguous here, or it binds to the wrong type, since WorkBook.Utility is imported nearby. I'll write it as BusinessLogic.Utilities.SendMail. From inside WorkBook.Server.Services that resolves to WorkBook.Server.BusinessLogic.Utilities, and the arguments stay the same. This is more precise than adding another using directive, which could create new collisions. To check it, a clean build should succeed and the mail should still go to the same recipients.